Two shared pieces of the app behave badly. Loading a list blocks the calling thread, often the UI thread, until its items finish loading, which freezes screens. Message subscriptions are keyed to the wrong owner, so a screen cannot unsubscribe by passing itself and keeps receiving data-update notifications after it is done. List loading should let the caller carry on, and unsubscribing by owner should stop delivery.

In BaseListViewModel the load starts a Task that runs LoadItems on a worker, then calls Wait on it. The caller sits blocked the whole time, even though the method already has an async path for the caller to use. I am replacing Wait with await loadItemsTask. The Result is still read only after the task completes, so Items is still filled complete and in order. In Message.Subscribe, the MessagingCenter registration passes `this`, the Message, as subscriber. A caller that unsubscribes with its own screen object then removes nothing. Registering against the given source fixes that, and the doc comment has to say so. Callers that currently unsubscribe by passing the Message probably need a look.

The tests should show both fixes. A SlowList whose LoadItems waits on a ManualResetEventSlim shows that ExecuteLoadItemsCommand returns a task that is not yet completed. After the event is set, the single item "1" arrives. A timeout on the wait keeps a broken test from hanging. For messages, I subscribe with a plain object, send, unsubscribe that object, and send again. The counter must read exactly 1.